The EMF-to-PDF parser no longer builds now that the project uses the newer iTextSharp, where the colour type is BaseColor rather than Color. This file also uses an enMetaObjectIndex name that no longer resolves. There is a separate bug too: the stock BLACK_PEN slot holds a pen created from the WHITE_BRUSH id, so records that select the stock black pen get the wrong pen. Callers that save or restore graphics state should not have to pass arguments for the common case. The goal is a clean build and correct stock pens.

The file aliases Color to iTextSharp.text.Color, which the upgraded library no longer provides. I can point the alias at iTextSharp.text.BaseColor so every Color use in the file keeps compiling unchanged, and I don't have to rename each one. The stock-object table is indexed through enMetaObjectIndex, but the stock ids now live in GarsaNex.PAW.EmfParser.StockObjectsIDs. Another using alias named enMetaObjectIndex restores those references without touching the many casts. Other files need the same rename where they spell iTextSharp.text.Color in full, such as the shading constructors and the text colour variable.

In the stock-object setup, every pen is built with its own id except BLACK_PEN, which is built with WHITE_BRUSH. EmfPlusPen probably picks its colour and style from that id, so the slot gets whatever WHITE_BRUSH maps to as a pen, not black. I'll pass BLACK_PEN. A test should select the stock black pen, stroke something, and check the stroke colour is black. It should also confirm that WHITE_PEN and the other pens are unaffected.

SaveState(int level, EMFXmlWriter newParent) and RestoreState(int index) force callers to supply values. I'll give them defaults: level = -1 and newParent = null for SaveState, index = -1 for RestoreState. The existing tail of SaveState already assigns m_parent only under some condition, probably a non-null newParent, and I should confirm that null leaves the parent alone. The RestoreState comment says a negative index pops that many saved states, capped at the stack size. So the default -1 pops exactly one state, which suits a plain save/restore pair. A test should check that a bare RestoreState() undoes one SaveState() and emits one matching PDF restore.